Several wizard and sector view models look up buildings by bare numeric type ids: 150 for the bunker, 127 for the research center, 106 for the housing estate. Nobody can tell which building is meant, and a changed id would silently break camera moves and farm sound. The lookups should name the building type.

In this wizard step, the code opens a UserReadContext, calls user.Sector.GetBuildings(150) and takes the first result. If a building comes back, the camera moves to it with MoveToBuilding. The literal 150 means the bunker, but only someone who already knows the id table can see that. The same pattern appears in other wizard steps, which use 127 for the research center, and in the sector sound refresh, which uses 106 with a second argument of 2 for the housing estate.

I'll replace each literal with the named constant from BuildingTypeId in the SceneObjectTypes namespace, so each of these files needs that using added. I'm using the existing type rather than adding new local constants, because local constants would scatter the mapping again. Extra arguments such as the 2 and the 0 stay exactly as they are. The null check after FirstOrDefault also stays, so behaviour should not change. A test would pin down that BuildingIdBunker equals 150, BuildingIdResearchCenter equals 127 and BuildingIdHousingEstate equals 106.